When a save file on the device is cut off partway through, the game fails while loading saves instead of booting. Both the player save and the admin save have this problem. A save that cannot be parsed should be treated like an id-less one: replace it with a fresh save and let the game start normally.

Right now SaveManager passes any non-empty player save JSON straight to JsonUtility.FromJson and then reads _saveFile.PlayerId. A truncated file such as one ending in "Player" can make the parse throw. If the exception escapes, the loading coroutine dies and the game never boots. The admin load calls FromJson<AdminData> the same way. I'll wrap both parses in try/catch and log a warning with the exception message. On failure the player save stays null, so the existing "no player id" check has to guard against null before it reads PlayerId. Leaving it null should let the code that follows create a fresh save, but I still need to confirm that path handles null cleanly. For the admin data I'll keep whatever _admin held before the parse.

The existing theory test already covers an id-less PlayerSave.txt. I'll extend it with a cut-off PlayerSave.txt and a cut-off Admin.txt, and rename it to cover both cases. Each new case should check that the bad file is replaced and the game still boots.